The `_commission` value is parsed differently here than in WriteCommission. Here, "12,5" is read with the comma as a thousands separator, and text that fails to parse is silently written as 0. The result is wrong or zero commission figures. Commissions should be read the same way in both places: a lone comma counts as the decimal mark, and unparsable text is rejected instead of becoming zero.

Right now, when `_commission` is not blank, I build a CommissionInformationType4. A trailing "%" makes it a percentage, otherwise it is an amount. It is parsed with decimal.TryParse using NumberStyles.Any and the invariant culture, and the result is ignored. Under those settings a comma counts as a group separator, so "12,5" is probably read as 125. Garbage parses to 0 and is still marked as specified. WriteCommission already swaps a lone comma for a dot when no dot is present. I'm making the same fix there in the same pass, so that a failed parse throws FormatException("Invalid commission: …") instead of writing 0.

I'll copy that rule. I normalise into a local `commission` only when the text contains a comma and no dot, so "1,234.5" keeps its thousands meaning. I still check `_commission` for the "%" suffix and strip "%" from the normalised copy. Both branches throw when parsing fails, and the message shows the original text. Tests should cover "12,5" giving 12.5, "12,5%" giving a 12.5 percentage, "1,234.5" staying 1234.5, and non-numeric input such as "abc" throwing FormatException. Callers that relied on the silent zero probably need a look.